In easyMove's touch overlay, the label for each touch box calls the conversion helper with its full System-qualified name. That is noisier than it needs to be. The call should read in its short form, and the labels shown on screen must stay exactly as they are.

Inside OnGUI's loop over device.touches, each touch gets a 10×10 GUI.Box labelled with its touchID. The label text comes from System.Convert.ToString. I want the plain Convert.ToString instead. It is the same method, so the label text does not change. Only the way the call is written changes.

This only compiles if the file already imports the System namespace, and I still need to check that at the top of the file. Nothing else in the file is supposed to change. If the import turns out to be missing, the short name will not resolve. I would also need to check that no other type called Convert is in scope that could shadow System.Convert and quietly change which ToString gets called. I am leaving the position maths and the str line that logs each touch's phase and y position untouched. There is no behaviour to test here. A successful build, plus the overlay still showing each touch's id on its box, is enough.